The SetGalsaZaWebDAVServerLicense tool has no automated coverage. It is a small console tool that opens the registration dialog when run with "license". We need a test that runs the tool's entry point this way, answers the dialog with a made-up licence file, and checks three things: the refusal message the user sees matches the validator's error, the tool exits with 0, and nothing is written to the registry. We also want a check that running it with no argument exits with 1. The tool also has to build against the current wizard namespace.

Today the registration test builds its UI script inline inside `Ui.Run`. It makes a `next` accessor for the `btnNext` button of the open `RegistrationForm` and passes four polled steps to `Ui.Drive`. The steps click Next, fill `tbPath` on the step-3 control with the licence file and click Next again, read the `UrlMessageBox` message into a captured local `shown` and close the box, then close the registration form. The new installer test needs exactly this sequence, but it wraps `Main("license")` of the tool instead of `LicenseManager.GetLicense(true)`.

Copying the four steps into the second test would let the two scripts drift whenever the wizard changes. So I'll lift them into an `internal static` method on the registration test class that takes the licence file path and returns the `Timer`. The caller keeps control of `driver.Stop()` after its blocking call returns. The message can't be handed back as a return value or an out parameter, because the steps run later on the timer. So the method takes an `Action<string>` callback, and each test assigns its own `shown` through a lambda. `internal` is enough if both test classes are compiled into the same test assembly, which the shared `GalsaZa.Mono.Tests` namespace root suggests but which still needs confirming. The existing test then becomes a single call, and its assertions stay as they are. The steps keep returning false until their form appears, and the last step uses `?.Close()`, so it still works if the dialog has already gone away.

Separately, the tool's `using` needs to point at `GalsaZa.WebDAV.Server.Wizard5_6_3502_12` so that it compiles. The new test loads the tool's assembly and calls its non-public static `Main` by reflection. It should pin down that the shown message equals the validator's exception message, that `Main("license")` returns 0, that no `License` value exists under the versioned registry key, and that `Main()` returns 1.